When the frame animation starts automatically (play from start, or resumed from a saved playing state), its begin and end sounds don't play on that first run. Auto-started animations should have their sounds just like animations started later, so restored scenes sound right.

In Start, the component shows the frame at the stored index and then immediately calls PlayAnimation(true) when playFromStart or isPlaying is true. Only after that does it allocate beginSoundController and endSoundController through DHSoundManager.Instance.AllocForCustomUse. So on an auto-start, PlayAnimation runs while those controllers are still unset. It probably looks them up to trigger the begin sound, and maybe the end sound later, so that first run is silent or skips the sound. Animations started after Start already work because the controllers exist by then.

The simplest fix is ordering: allocate both sound controllers first, then do the auto-play check at the end of Start. I'd rather not make PlayAnimation allocate on demand, since that spreads setup around and allocation belongs in Start. When beginSound or endSound is null the controller stays unset as before, so PlayAnimation should still be checked for how it handles that. A test should start an object with playFromStart, and another restored with isPlaying, and assert the begin sound fires on the first frame.